The wave-generation code is harder to read than it should be. Route segments in the checkpoint loops are held in a variable called `tempResult` that says nothing about what it is. Some arithmetic carries casts to float that do nothing. The agent code beside it mixes naming styles and has at least one variable whose name contradicts its contents. I want these names and expressions tidied so that each one says what it holds. The behaviour must not change at all: the same routes, slopes and random wave timings as today.

In both checkpoint loops, the route-building one and the test one, each call to getRouteIndexList returns a tuple. The loop keeps it as tempResult, reads Item2 as the block index list, and branches on Item1 to decide whether the segment was traced backwards. The name tempResult hides that this is one segment between consecutive checkpoints. The comment right next to it already speaks of "the segment". So I'll rename it to segment in both loops. Item1 and Item2 stay as they are, and the start and end index logic is untouched. Renaming the tuple fields would mean editing getRouteIndexList itself, which is more than this cleanup needs.

The slope computation casts both operands: (float)dY / (float)dX. Casting dY alone already forces float division, so the second cast adds nothing. I'll drop it. k gets the same value, and the comparison of its magnitude with 1 is unaffected. The random wave generator wraps Random.Range in an explicit (float) before assigning to float waveStartTime and intervalTime. That cast is redundant: overload resolution depends on the argument types, not on the outer cast, so removing it keeps the same overload and the same numbers, and the assignment still widens implicitly. Whether the int or float overload applies depends on how the MIN and MAX constants are typed. That is worth a look, but this change does not alter it either way.

In the agent component the same kind of cleanup applies. num_encoded_wave becomes numEncodedWaves to match the surrounding camelCase. The loop variable in the action-mask foreach is called waveIndex but iterates over enemy code options, and it clashes in name with the real waveIndex later on. It becomes enemyCodeOption. Branch 2's value is stored as intervalTime even though the comment says it fills the enemy count. That is misleading, so it becomes enemyNum. WaveStartTimeVal and eecode become waveStartTimeVal and enemyCodeString. Every use of a renamed local has to be updated in the same edit, or the code won't compile.

Because this is purely a rename and cast cleanup, a test should pin down that nothing observable moves. The same checkpoint list should give identical concatenated block index lists, including the final segment, where the checkpoint is kept. The slope path should give the same cells for steep and shallow lines and for negative dX. Generated wave start and interval times should stay whole numbers within the configured bounds.